The tests in the QuataTro.Config.Symbols.Tests namespace carry comments like "// J25", "// J30" and "Rules of J28: …" that point to job numbers from some planning list. That list means nothing to a reader of the code, so the labels add noise and the rule comments open with a reference nobody can follow. Strip these job references from the variable tests. Where a comment also states a rule, keep the rule, worded so it reads on its own. The test code and test behaviour stay the same.

The variable test class puts a job tag above many of its tests. Some are bare labels such as "// J25" above DisplayFormatAndHmiSettingsAreChangedThroughIVariable, "// J27" above ConnectionLinksDetachesRefusesAndRelinksAnUndefinedName, and "// J32, J33" above ExportImportAndCloneKeepEverySetting. Others begin with "Rules of Jnn:" and then state the rule the theory pins down. A reader who meets one of these has nowhere to look it up. The tags also tie the tests to a numbering that has no meaning in the codebase.

Other test files in the same namespace are getting the same treatment. There the "J1"… labels and "Job 1:" prefixes go, and a few redundant casts are dropped. So this file should match that style and not stay the odd one out.

There are two kinds of comment here. I delete the bare labels outright, because the test method names already say what each test checks. RenameRewritesConnectedChildrenAndArrayLengthRecordsTheValueChange and ValidateReportsNamesTheSystemDoesNotDefineAtTheVariablesLocation describe themselves. For the "Rules of …" comments, the text after the tag is the useful part, so I keep it. I drop the prefix, capitalise the first word, and the sentence stands on its own. For example, "Rules of J30: the last occurrence of the old name is rewritten…" becomes "The last occurrence of the old name is rewritten…". I could swap each number for a sentence describing the job, but that would mostly repeat the method names. It would also mean guessing at what each job covered, so I don't.

One comment needs more than trimming: "Rules of J28 on connections; the first row is the slip mended in ValidateConnection." Cutting the tag leaves a fragment, so I reword it to "On connections, the first row is the slip mended in ValidateConnection." That keeps the note that the first InlineData row covers a case mended in ValidateConnection. Another is "Rules of J26/J29: settings a variable's kind does not allow are refused under change tracking." It combines two job references and loses both the same way. The deadband comments mention the display range, the limits or format specification, and the EGD page. I keep that wording exactly, because it explains why the rows differ.

Nothing runs differently after this. Every attribute, InlineData row, assertion and method body stays as it is, and only comment lines change. A plain build plus the existing test run is enough to confirm nothing moved. No new test is needed, since no behaviour changes. I should check afterwards that no "J" numbers or "Rules of" prefixes are left anywhere in this file. Then the test files in the namespace will be consistent.

I don't touch the helper methods near the top, such as the one returning the ExceptionBaseText of a thrown GEException, or Settings and Messages. I also leave out any cast cleanup in this file. The casts here, such as the IVariable and Variable casts used with Clone and Connection, may well be needed, and removing them isn't part of this task.